The region/server picker only ever lists visible servers, plus the current one if it is hidden. When a user chooses to show hidden options, the hidden servers should appear too, so they can be selected deliberately without editing the configuration.

Right now the static Create(IEnumerable<Server>, string currentServerId) keeps a server only when it is not hidden, or when currentServerId is non-null and matches its Id. A server with IsHidden null counts as hidden because of the `?? true`. Nothing lets a caller ask for the full list, so showing hidden options can't rebuild it with hidden entries included. I don't want a new parameter or overload that every caller would have to pass. Instead, an empty string becomes the signal. It is distinct from null, which still means "no current server, visible only". No real server Id should probably be empty, though that still needs a look. Sorting by SortPriority and the mapping through Create stay the same, and I'll update the doc comment.

The code that shows hidden options probably still needs wiring so it calls Create with string.Empty. A test should use config endpoints "local" and the hidden "hidden". With null it should list only local. With an empty Id it should list local then hidden.